When a new agent is saved as an active sales rep with cost codes attached, the cost codes are lost. After reloading the agent, its cost code list comes back empty. A new sales rep should keep the cost codes assigned to it before its first save.

Inside the agent save transaction, SaveOutCostCodes runs only when ActiveSalesRep is true, and it just calls _oOutCostCodes.Save(). The collection has no way of learning the agent ID that this save has just settled on, which is lAgentID, the same value passed to SaveTMDevices. For a new agent, the collection was probably built before any ID existed, so its rows get written under a stale or empty agent ID. Reloading by the real ID then finds nothing. Existing agents probably work by luck, because the ID was already known when the collection loaded.

I'll pass lAgentID into SaveOutCostCodes and set _oOutCostCodes.AgentID right before its Save. That is the same pattern SaveTMDevices follows, and it keeps the work inside the transaction. I still need to check that the collection's Save stamps each row with its own AgentID instead of an ID captured earlier. A test should create a new sales rep, add one cost code, save it, reload it by AgentID, and assert that exactly one code comes back with the right OutCostCodeID.